The export window does not bring back the columns I chose last time. My ticks are saved, but when the window opens, or when I switch to another saved setup, the list is loaded from somewhere else and the choices are lost. The column list should load from the same place the ticks are saved to. Switching setups should reload that setup's own columns, and columns already marked in ColumnasMarcadas should be taken into account. Then the export settings would carry over between sessions and setups.

Right now Leer_Dir_Ficheros falls back to BarraSuperior.GetParametro("ALMACEN") when it gets no directory. Escribir_Dir_Ficheros falls back to DirectorioExportar. So with no name given, the reader and writer use different keys, and whatever the user ticks is written somewhere that is never read back. The setup-change handler also calls Leer_Dir_Ficheros with no argument. Even after picking a setup, it reloads the default location and not the chosen one. On top of that, texto_existe always starts empty, so columns already listed in ColumnasMarcadas have no part in how the list is rebuilt.

The smallest fix is to make the reader's default match the writer's: DirectorioExportar in both. I won't pass a directory in from every caller. The Shown path should keep using the default, and only the setup-change path needs to pass one. There it passes e, which is probably the selected setup's name. I'll check that e really carries a usable name and not an event object. I'll seed texto_existe from ColumnasMarcadas.Text. The comment says the value is split on commas later, so the text in that control needs to be comma-separated in the same way. The old comment that flagged the ALMACEN/DirectorioExportar mismatch goes, and so does the IIf note about GetParametro always being called, since neither applies any more. The Shown summary should now name DirectorioExportar.

A test should tick columns, close the window, reopen it, and see the same columns ticked. It should switch setups and see each setup's own columns. It should also check the case where ColumnasMarcadas is empty, so the seeded text does not add a blank entry.